The form class keeps two ArrayList fields, completeShowsList and catalogItems. They are filled whenever the completed-shows grid or the catalog grid is rebuilt, but nothing ever reads them. Each refresh makes a needless copy and adds clutter that misleads readers about where state lives. The cleanup should drop this dead state and leave the visible behaviour of both grids unchanged.

When the completed-shows list refreshes, the code filters the answer down to items whose ItemStatus is Success, collecting them in safeCompleteList. It then copies that into completeShowsList before filling the CompleteShows grid from it. The catalog refresh does something similar. It resets catalogItems to a new ArrayList and appends every ShowQueueItem that passes the TitleFilter and EpisodeFilter checks. Meanwhile it stores each item as the Tag of a CheckBox cell in the Catalog grid. The grid rows, and those Tags, appear to be what the rest of the form works from. The two fields look write-only, but I still need to search the whole project to confirm neither field is read anywhere, including the designer partial.

I'm removing the field declarations and every assignment to them rather than putting them to use. Wiring them into lookups would create a second copy of state that could drift out of sync with the grids. The local safeCompleteList stays, since it still feeds the grid. autoTivoItems is a different case and needs its own check before I touch it. There's no new logic to test. A manual check should confirm that both grids still show the same filtered rows, and that checked catalog items still resolve through their Tag.